When I glide while holding an object on the leash, it gets yanked in to 0.2 m even in open space with nothing nearby, as if it had landed inside a wall. A held object should keep its leash length unless real geometry is actually in the way.

onTeleport does a Physics.OverlapSphereNonAlloc of radius 0.2 at transform.position. Its layer mask leaves out Teleport and Grabbable, and trigger colliders are ignored. If anything is hit, the grab leash gets pulled in with AnimateGrabToLength(0.2f, ...) whenever grabTargetDistance is above 0.2. A held object probably sits on a "Held" layer while it is grabbed. That layer is not excluded, so the object's own collider counts as an obstruction and the pull-in always fires. The fix is to build a mask for "Held" the same way the other two are built and add it to the excluded set.

I prefer this over filtering hits by comparing each collider against the object itself, because it matches the existing mask pattern and costs nothing extra per hit. Real walls still trigger the pull-in. The test should grab a crate in open ground, glide, and check that grabTargetDistance stays above 0.5 rather than collapsing to 0.2.